The FTP download step in the publish plugin no longer compiles against the current FTPWrapper. Its DownloadFile status-code parameter is now an output parameter rather than a by-reference one. The call needs to match so the plugin builds again. Download failures must still report the file name and FTP status code.

Right now the code creates an FTPWrapper from the PublishPluginSettings address, login and password. It logs the download and sets err to FtpStatusCode.Undefined. Then it calls DownloadFile with the remote fileName, the local path filePath + fileName, and err passed by ref. If the call returns false, MessagesGUI.ThrowMessage shows "FTPDownloadFileError_PubPlugin" with the file name and err. Since the call is being moved to out, DownloadFile presumably declares that parameter as out now, and a ref argument won't bind to an out parameter. So the fix is to change the modifier at the call site and leave the method signature alone.

The Undefined initializer is no longer strictly needed with out, since the callee has to assign err. It does no harm, though, and I'll keep it. Whatever the wrapper writes into err on failure still goes into the error message. Other callers of DownloadFile probably need the same change, so I should search for them. A test should check that a failed download raises the message with the status the wrapper set.